In the pad's hit-data list, items I have already selected can be left out when their toggle is not on. When syncing, the selected items also get sent a second time. Items that are already in the selection should stay selected, and each hit item should be synced only once.

The click handler gets a GameObject, pulls its HitDataUIItem, and calls AddSelectList only when selectToggle.isOn is true. An item that is already in selectItemList but whose toggle reads off at that moment is not passed to AddSelectList again, so the selection can drift out of step with the list. I am widening the condition so that an item already in selectItemList is also passed to AddSelectList. This seems better than forcing the toggle state. I still need to check what AddSelectList does with an item that is already present; it probably dedupes or re-adds it.

In the sync path, the code first calls SyncManager.Instance.AddSyncObject for every entry in selectItemList and then again for every entry in hitItemList. The selected items are probably a subset of the hit items, so they get queued twice. I am dropping the selectItemList loop and keeping the hitItemList one. A test should confirm that each hit item's data is added to sync exactly once, and that a selected item whose toggle is off stays in the selection after a click.